When a chart element is highlighted, the highlighted material ignores the element's own emissive color. The glow is blended from a default value, so elements with different emissive colors all highlight the same. The highlight should instead blend from each element's own emissive color, just as the other properties are carried over.

The highlight routine builds a new RenderingEngineBase.Material. It copies m_ambientColor, m_diffuseColor, m_fSpecularPower and m_specularColor from the source material. For m_emissiveColor it calls CalculateGradient on the new material's own default emissive value, with highlightColor and 50d. The comment above that line says this is on purpose, but the result is that the source material's emissive color has no effect on the highlight. Any element whose emissive color is not the default loses its look when highlighted.

My fix is to start the gradient from material.m_emissiveColor, so every slot comes from the source and only the emissive slot is blended. I also delete the comment, since it no longer matches the code. Other places that build highlighted or derived materials in the same way still need a look. A test should check that two materials with different emissive colors give different highlighted emissive colors, and that each equals the source color blended toward highlightColor at 50d. When the source emissive color already matches the new material's default, the output stays the same.